The Lua engine tests leave three behaviours unchecked. A delayed metadata table should never be applied while a script is still using the Lua state; it should land after that script finishes. A rule Lua function that returns nothing, returns nil, or does not exist should leave the callback placeholder and the display list untouched. When the executor's Retry runs out of attempts, the last failure should reach the caller instead of being swallowed silently.

The current retry test calls executor.Retry with an action that always throws. It then checks only that the action ran three times and that at least 100 ms passed, so it accepts Retry returning normally after the final attempt. That hides real failures from callers. I want the test to require that the InvalidOperationException comes out of Retry, while still checking the three calls and the minimum elapsed time. If Retry swallows the error today, its implementation probably needs to rethrow after the last attempt, and I should look at its callers for anything that relies on the quiet return.

For the delayed table, I'll add a "busy" script. It schedules SetMetadataTableWithDelay with a short delay, spins on os.clock for half a second, and then calls SetMetadata. The timer comes due while the script still holds the Lua state, so the test should see "script=done" before "t=timer". Any other order means the timer ran against a state that was still in use. The loop collects calls until "t=timer" arrives or a take times out, so a timer that arrives within Wait still passes, while a wrong order or a missing timer fails.

For ProcessRuleLuaFunction, the existing "count" case already shows a real result replacing the callback and being appended to display. I'll load one script that defines "empty" and "null", and also call a name that is never defined. After all three calls, the callback must still be "{luaResult}" and display must still hold only its two earlier entries. A nil or missing result must not turn into an empty string or an extra entry.